The DinoCoin balance always reads as the same large fixed number, whatever was earned, spent or saved, so purchases and rewards have no visible effect. The balance should reflect the stored value, starting at zero. RewardTime should also handle a missing (null) stored value.

Right now the DinoCoin getter returns the constant 117440511 and never looks at the dinoCoin field. The setter probably still writes an encrypted value into that field, but nothing ever reads it back. I'll make the getter decrypt dinoCoin with AES.decryptAES256 and convert it with Convert.ToInt32. A null or empty field, as on a fresh save, gives 0 rather than being passed to the decryptor. Decrypting text that is not valid Base64 or was not written with this key throws, and the AES comment says DataIO turns that into a reset to defaults. So I don't catch the exception here.

RewardTime only seeds its encrypted DateTime.MinValue when rewardTime equals string.Empty. A field that was deserialized as null slips past that check and then fails on decrypt. Using string.IsNullOrEmpty covers both cases, and I'll update the summary to match. Tests should pin down three things. A new SystemData reads 0 coins. Setting a value and reading it back returns that same value. A null rewardTime reads as DateTime.MinValue.